When the map tile download manager is disposed while its background request thread is still running, that thread can fail. The disposed wait event, or fields already cleared during disposal, make it crash instead of stopping. Disposing the manager should let the request thread end quietly, with no unhandled exception and no null reference, whenever disposal happens.

Execute loops while m_bIsAlive is set. Each pass it waits on m_evnt, resets it, checks m_requestTilesInfos.Count, then copies that list under m_listLock and schedules downloads. It reads m_evnt and m_requestTilesInfos straight from the instance fields every time. If disposal closes the event, WaitOne or Reset throws ObjectDisposedException on the worker thread. If disposal also nulls those fields, which probably happens and still needs a check in Dispose, the next read throws a null reference. Clearing m_bIsAlive alone does not help, because the thread may already be past the check.

I take local copies of the event and the list once, at the start of Execute, so a field nulled later cannot bite. I wrap the whole loop in a catch for ObjectDisposedException only, so a disposed event just ends the thread. I could instead rework Dispose to join the thread before closing the event. But a blocking join on the UI thread risks deadlock, so catching locally is less invasive. Other exception types still propagate, so real bugs are not hidden. A test should start downloads, dispose mid-pass, and assert that the thread exits with no unhandled exception.